The chart classes' Dispose overrides branch on the disposing flag only to do the same thing in both branches. They call ReleaseResources either way and pass a literal true or false to the base Dispose. This redundancy makes the disposal path harder to read and review. The code should be simplified without changing behaviour.

In this Dispose override, the try block checks disposing and calls this.ReleaseResources() in both branches. The finally block checks disposing again, only to call base.Dispose(true) or base.Dispose(false), which is the same as forwarding the flag. So both conditionals do nothing. I can collapse them to a single ReleaseResources call and base.Dispose(disposing). The try/finally stays as it is, so base disposal still runs if releasing native series data throws. The attributes and the unsafe modifier also stay. I also update the summary comment, because it talks about "both branches".

The same pattern appears in several sibling chart classes. One has both conditionals. Others have only the base-forwarding one, and one override has nothing but the forward. I apply the same reduction to each of them. A test should confirm two things: ReleaseResources runs on both the disposing and finalizer paths, and base disposal receives the original flag even when the release throws.